When I pick an order in the grid, the price box becomes editable but keeps its old value instead of the order's price; the order's price goes into the label that gets hidden. Switching the interface language while an order is selected can also undo the price display. On Linux under Mono, the website and support-mail links do nothing. The price box should show the selected order's price and keep it through a language switch, and both links should open on Linux too.

When a grid row is selected, the handler shows price_updown and hides price_label, but then writes grid1[i, 2].DisplayText into price_label.Text. The visible control never gets the order's price. The fix is to parse the cell text and assign it to price_updown.Value. I need to check two things here. Does the parse match the format the grid writes, since double.Parse depends on culture? Does the order's price fit within the up-down's Minimum and Maximum, since Value throws outside them? The second problem comes from the language switch. It restores the hidden type_dropdown's SelectedIndex, which fires type_dropdown_SelectedIndexChanged. For an index below 2 that handler hides price_updown, and the rest of the handler probably changes the price as well. I would rather guard inside the handler than unhook the event around the language switch. The handler only has meaning while the dropdown is visible, and returning early when it is hidden covers every caller that restores the selection.

For the links, Process.Start with a bare URL relies on Mono's shell execute, which stops once it finds xdg-open without launching anything. On PlatformID.Unix I start xdg-open with the link as its argument, and I keep the plain call elsewhere. I put this in one helper that both LinkClicked handlers use. I also remove the unused SourceGrid.Cells.Controllers import. Tests should click an order row and check that price_updown is visible with the row's price. They should then switch the language and check that the price is still visible and unchanged.